Three test classes each fake the balance board's arrival and departure with their own copy of the same reflection calls, and the copies have drifted: different fake port names, and only one checks that the board is present before disconnecting. The board should arrive and leave the same way in every test, with that USB-path knowledge kept in one shared place.

Today TrainingSessionTests keeps its own FieldInfo for MbpDeviceManagerUSB's _comPortName. It sets a fake port name and invokes ConnectToMbpDevice on the UI thread. In Dispose it invokes DisconnectFromMbpDevice unconditionally and clears the name. GameFamilyTests does the same. The third class uses "/dev/ttyNormeZoTest" and guards the disconnect with IsDevicePresent. Three copies of private-member reflection means three places to fix if the manager changes, and they already disagree.

I'll give ProgramFixture a BoardArrives and a BoardLeaves that mirror findOurMbpComPort and ConnectToMbpDevice. Only the connect and disconnect invocations go through Ui. The guarded disconnect is the one to keep, because teardown can run after a test has already made the board leave. Each test class then calls the helpers, and the two that keep their own PortName field drop it. TrainingSessionTests calls BoardLeaves from inside its existing Ui block, so BoardLeaves would call Ui from the UI thread. I still need to check that Ui copes with being nested like that. Tests should still find IsDevicePresent true after arrival and false after the board leaves.